After lowering MaxSize on the bounded list, adding items no longer keeps it within the limit: the list stays oversized and keeps growing, because eviction only happens on an exact size match. Adding an item should trim the oldest entries until the list respects MaxSize again.

Right now Add evicts a single item, the oldest at index 0, only when m_innerList.Count equals m_maxSize exactly. The MaxSize setter just stores the new value without trimming, so if someone lowers MaxSize below the current count, the equality check never fires again and every Add grows the list further. The existing comment on the setter even documents this as a known gap. I don't want the setter to trim, because the comment describes the setter's contract as not trimming. Instead, Add should evict the oldest items in a loop while the count is greater than or equal to m_maxSize, so the list shrinks back on the next Add.

The loop needs a guard on Count > 0. Without it, a MaxSize of zero or less would call RemoveAt on an empty list, which throws. With the guard, the loop stops once the list is empty, and the new item is presumably appended afterward. I'll update the setter comment to describe the new behavior. A test should fill the list, lower MaxSize, call Add once, and check that the count equals the new MaxSize and that the oldest items are the ones removed. It should also cover a MaxSize of zero so that case does not throw.